The two Login overloads that take a useLocalAuthentication flag each repeat the same logic. Each one saves the adaptor's authentication mode, switches it to local or device setting, runs the login, and restores the saved mode in a finally block. The duplication makes the restore-on-exception behaviour easy to break when one copy changes and the other does not. The goal is one shared definition of this switch-and-restore behaviour, with what callers see left unchanged.

Right now both Login(loginLevel, userName, password, useLocalAuthentication) and Login(loginLevel, wsdlLoginLevel, userName, password, useLocalAuthentication) read adaptorParams.AdaptorLoginParams.AuthenticationMode into a backup. They set it to "LocalAuthentication" or "DeviceSetting" depending on the flag, call the matching non-flag Login overload inside try, restore the backup in finally, and return the result through a local. The two bodies are identical except for the inner call. That is the only thing that varies, so I'll pass it in as a delegate. A private helper taking the flag and a Func<bool> keeps the save, set, try/finally restore in one place, and each public overload becomes a one-line call with a lambda. Adding a mode parameter to the inner Login methods would spread the concern into more code, so I'm not doing that.

Inside the helper I can return login() straight from the try. The finally still runs before the value leaves, which drops the res local without changing behaviour. When login throws, the mode is still restored and the exception propagates as before. Func<bool> probably needs using System, which the file likely has already; that needs a quick check. A test should cover both overloads with both flag values. It should assert that the mode seen during the inner login matches the flag, that the original mode is back after success, and that it is also back after the inner login throws.